The device settings window's code-behind is harder to read than it needs to be. Checkbox states are set with ternaries that only return true or false. Numeric device values get explicit casts to double before they go into the slider controls. A lookup result is kept in a flag that is used only once. None of this changes behaviour, but it clutters code that is already dense. I want these spots written in their plain form, so the next person can see what each line means. The window must behave exactly as it does today.

Three patterns in this file need tidying. The checked state of msSOCD comes from `cbCheckFlag == 1 ? true : false`. The checked state of LowTime_Flag comes from `cbCurrentTriggerLayer == 0 ? false : true`. Both ternaries just restate a comparison. In InitDistance, cbBreakDistance gets an explicit `(double)` cast, while the assignments right next to it for cbRTKey and cbMakeDistance read from the same KEY_MAGNETISMs entry with no cast. That suggests the field converts implicitly, probably because it is a small integer type. Where key functions are painted, the result of `GetFunctionName.TryGetValue` goes into a local `flag` that is tested once and never used again.

My plan is to replace each ternary with the comparison itself: `== 1` for SOCD and `!= 0` for low latency. I'll drop the redundant cast and move the TryGetValue call into the `if` condition. I considered going further in the function-name block. The branch body indexes GetFunctionName again instead of using `showname`, which TryGetValue has just filled in. I'm leaving that as it is, along with the `showname` declaration, to keep this pass narrowly behaviour-neutral.

The edge cases to check are about types. IsChecked is a nullable bool, so a plain bool assignment converts implicitly and never produces null, which matches what the ternaries did before. For LowTime_Flag, `!= 0` has to cover every nonzero layer value, not just 1, and the old expression did too. Removing the cast only compiles if the field converts implicitly to the Value property's type. The compiler will check that, so the behaviour can't quietly change.

The same cleanup is being applied in the other partial files of this window. That includes the duplicate `(double)` casts on rapid-trigger values, redundant `(int)` casts on cbCurrentTriggerLayer, `new bool?(...)` wrappers, and three separate ref locals into one LedColor element that should become one. Any test here should lock in the unchanged behaviour. msSOCD should be checked exactly when cbCheckFlag is 1. LowTime_Flag should be checked for any nonzero value returned by GetLowLatency. The three distance controls should show the stored values of KEY_MAGNETISMs[0] for the current layer. A key whose cbFunctionIndex is in GetFunctionName should still get the highlighted background and its name as the tooltip.